The gameplay scripts reach their managers through a generic wrapper: Singleton<PlayerMgr>.Instance, Singleton<TjTools>.Instance, Singleton<SKillMgr>.Instance, Singleton<PoolMgr>.Instance, Singleton<DataMgr>.Instance, MonoSingleton<GameManager>.Instance and MonoSingleton<MonoCtr>.Instance. Other code already uses the shorter SceneMgr.Instance, so the codebase mixes two styles. Long expressions such as the turret LookAt call are hard to read. Every call site should reach each manager through its own type name, the way SceneMgr already does. The skill joystick, fire button, tank and menu must behave exactly as before.

Right now the skill joystick resolves everything through the generic wrappers. Start looks up btMove, zone, btShow, sliderCirlcle, btShadow and move with Singleton<TjTools>.Instance.Find and wires the drag events through the same wrapper. It subscribes to Singleton<PlayerMgr>.Instance.skillEnergyValue and to MonoSingleton<GameManager>.Instance.operateMode. The drag and end-drag handlers switch on Singleton<PlayerMgr>.Instance.CurrentSkillType, aim MonoSingleton<GameManager>.Instance.PlayerTank.paota, and fire through Singleton<SKillMgr>.Instance. FireController, Tank and MainMenuePanel follow the same pattern. Yet SceneMgr.Instance, GameManager.isInPlayScenes and PlayerMgr.coinCount are already reached straight through the type.

The need is about readability and consistency, not behaviour. The wrapper syntax repeats the type twice in effect and crowds expressions like the turret LookAt, which names the player tank four times in one call. A reader also has to know which managers are plain singletons and which are MonoBehaviour singletons just to write a call. Using the type's own Instance hides that distinction at every call site. Before I rely on it, I still need to check that each of these types exposes a static Instance that returns the same object the wrapper returns today. That probably works by inheriting from the wrapper base, but I need to look at each type to confirm it.

I considered caching a local reference in each method, such as a var for GameManager.Instance.PlayerTank. That would shorten the LookAt expression, but it changes when the tank is read. The isSkilling reset inside the SKillMgr callbacks runs later, and it should keep reading the current PlayerTank at that moment. I also considered leaving the wrapper and adding a using alias, but that keeps two spellings alive. A plain textual swap at each call site keeps evaluation order and timing identical, and it is easy to review.

Edge cases come from construction semantics rather than logic. If MonoSingleton<T>.Instance creates a GameObject on first access, the type-level Instance must create it in the same way. Otherwise a first touch from UIjoysticks.Start or FireController.Awake could return null where it used to succeed. The same goes for lazily built plain singletons like TjTools and PlayerMgr. I am not touching any logic. The energy shadow fill stays (total − energy) / total, isCool still flips when energy is below the total, and emptying skillEnergyValue on release still restarts cooldown. Both subscriptions are still disposed in OnDestroy.

The swap has to reach every file that uses the wrapper. Besides this joystick, that means FireController, Tank, MainMenuePanel and the other scripts that call these managers. Once nothing references the wrappers directly, the compiler will flag any site I miss, provided the types expose Instance. I should search the whole project for "Singleton<" so no mixed usage remains.

Tests should pin down that each T.Instance is reference-equal to what the wrapper returned. The joystick should behave as before. With total 100 and energy 25, the shadow fill is 0.75 and dragging is refused. A full bar lets a SanShe drag rotate the turret. Releasing fires the skill, zeroes the energy, and later clears isSkilling through the callback. The fire button should still consume one bullet per shot and respect attackSpeed cooldown.